The structure-level names in enum_NivelStructuri are confusing. The level called simply "Decont" is the settlement attached to a deviz. The payment situation under an investment goes by other names in different places, such as SituatiaPlata, SituatiePlata or situatieLucrari. Code that filters or branches on tree levels is hard to read, and it is easy to pick the wrong level. Both settlement levels should have names that say which parent they belong to. All code in the investments form should use those names. The tree, export, unsaved-changes prompt and double-click editing must behave exactly as before.

This form checks the Decont level in three places. The BCSP export collects payment situations with dtTree.Select, filtering on codParinte equal to codStructura and Nivel equal to enum_NivelStructuri.Decont, sorted by Data. It strips the time from each date. The node-change handler checks for a selected Decont node while tsbtnConfigurareSP_Salvare is enabled and prompts about unsaved changes. The double-click Case lists Decont among the levels that open straight into Handler_tsmiEditare_Click instead of navigating.

The member is being renamed to DecontDeviz, and the investment-level payment situation becomes DecontInvestitie. Once that happens, each reference to the old Decont name here stops compiling. The fix is to point all three spots at DecontDeviz. I am not adding an alias that keeps the old name. Two names for the same level would bring back the ambiguity this rename is meant to remove. The other forms touched by the rename, such as utilCalculDecontDeviz and the dosar raportare forms, are moving to the new names the same way, so this file should not keep the old one.

The main risk is the numeric value. These comparisons run against Nivel values stored in the Structura table and in the tree's data source. If the underlying number of DecontDeviz differs from the old Decont, the export would quietly find no children, and the prompt and double-click would stop firing. I need to confirm in the enum definition that only the name changes. I also need to search the whole project for any remaining enum_NivelStructuri.Decont, or the old payment-situation names, that would otherwise break the build. The comments here still say "Decont-level". That reads well enough, since a DecontDeviz is still a decont, so I will leave them.

A test should cover three things. Exporting to BCSP from a structure with several deviz settlements should pass the same codNod/date pairs in Data order. Leaving an edited settlement node should still show the Yes/No/Cancel prompt, with Cancel keeping the current node. Double-clicking a settlement node should still open it for editing rather than just selecting it.